The rule engine's tests cover ordinary option rules, but nothing checks pressure-temperature rules. A trim that is rated for a limited differential pressure must be rejected when the line item's maximum differential pressure is above that rating, and a trim with no such limit must stay available. Today nothing would catch it if the engine ignored the limit and offered an under-rated trim on a valve that cannot take the pressure. I want a test that pins down both halves: the limited rule fails and its trim option is invalid, while the unlimited one passes and stays valid.

In the existing engineering tests, a rule set is built from the fakes and passed to RuleEngine.EvaluateRules, and then the test checks IsPass on each rule and isValid on each spec option. I can use the same setup for a PT case. A Rule can carry HasPTRule and a list of PTRuleDtl entries (attribute, operator, value), and the header carries HasPTRules. Attribute 5004 is the differential pressure and operator 4 is LTEQ. So a detail of 5004 LTEQ 10 means the trim takes at most 10 bar. The value it is compared against is probably CommonShared.MaxPD, so the test sets that to 15, which is plainly above the limit.

The setup uses two trims. Trim 10 gets the limited rule, and trim 11 gets a plain rule with no PT detail. Both sit under body material 1. The expected results are false then true for the rules, and false then true for the trim options. Comparing against an unlimited neighbour matters. Without it, a test where everything fails would also pass, for example if the engine failed every rule because the PT path threw or because the hierarchy lookup came back empty. I also set CheckApplicableRuleSetHdr so the header is actually considered.

There is shared state to handle. MaxPD is static, so I save it and restore it in a finally block to keep other tests from seeing 15. dtProductHierarchy is also static and has to hold a row for the product, or the engine probably cannot resolve the attribute's product. This test leaves the boundary alone: a pressure equal to 10 should pass under LTEQ. If that edge needs pinning, it belongs in a separate case and not folded into this one.